On form 410, when form 662 is linked, fields 410000020 to 410000024 should stay read-only, but a later check that runs afterwards makes them editable again. The read-only state of the shared fields should follow whichever of 661 or 662 is linked, no matter which check runs last.

Today the method runs two independent if/else blocks. The first locks 410000020–025, 027 and 028 plus 070 and 071 when IsLinked(410, 662) holds, and its else branch unlocks fields. A later block, probably the 661 check, locks fields in its if branch, and its else branch unconditionally unlocks 410000020–024. So when only 662 is linked, that second else wipes out the lock the 662 block just set. The comment above the 662 block claims the opposite ordering and has to be rewritten to match what the code will do. Reordering the blocks could fix one case while breaking the other, so I would rather make each else branch aware of both links.

I add a middle branch to the first block: when 662 is not linked but 661 is, it unlocks only 070 and 071. Those belong to 662 alone, and the shared fields are left for the 661 block to handle. The general else of the first block is then reached only when neither form is linked. I also limit the second block's unlocking else to the case where neither 661 nor 662 is linked. Tests should cover four states: neither linked, only 661, only 662, and both. They should check that 020–024 stay locked in every linked case, and that 070/071 are editable when only 661 is linked.